The moves/time counter component, like many of the level UI components, calls inherited Unity members such as `gameObject`, `Invoke`, `GetComponentInChildren` and `StartCoroutine` through `base.`. The same class also calls some of them through `this.`. The `base.` form makes readers think an overridden base version is deliberately being bypassed, when nothing is overridden. We want these calls written the normal way and consistently across the level UI, with `base.` kept only where a real base implementation is meant. Runtime behaviour must not change at all.

Right now the counter's `Start` calls `base.Start()`, which is a genuine call into the overridden parent method. After that it hides its own object with `base.gameObject.SetActive(false)`. The event handlers mix both styles. `EventManager_OnLevel_Start_Destroying_Level` hides the object with `base.gameObject` but stops the particle system with `this.GetComponentInChildren<ParticleSystem>(true)`. The move-used handler plays the warning particles through `base.GetComponentInChildren` and schedules `SetAmount` with `base.Invoke`. The block near the end that resets the particles when switching between hand and clock uses `base.` for both the Stop and the Clear. Because the handlers mix the two styles, a reader cannot tell whether the `base.` calls are intentional.

The underlying problem is readability, not a fault. `base.` only means something when the derived class overrides or hides the member. In that case it picks the parent's version on purpose. For `gameObject`, `Invoke` and `GetComponentInChildren`, which come from Unity's `Component` and `MonoBehaviour`, nothing in this class redefines them. So `base.X` and `this.X` bind to the same member, and the `base.` prefix is just noise that suggests otherwise.

I'll switch every inherited-member call to `this.` and leave `base.Start()` alone, since that one really does call the parent's override. I could drop the qualifier entirely, as the purchase screen does with bare `gameObject` and `transform`. However, this class already uses `this.` everywhere else, for example `this.StartCoroutine("UpdateTime")` and `this.UpdatePosition()`. Matching that keeps the file uniform. The one thing to confirm is that the intermediate base class, the one whose `Start` is overridden, doesn't declare its own `new` `gameObject`, `Invoke` or `GetComponentInChildren`. If it did, `base.` and `this.` could bind differently. That class still needs a quick look. The same rewrite goes through the sibling level UI components: the level label, score display, guide overlay, stop button and header. That way the pattern isn't left half-applied.

Since nothing should change at runtime, the checks are about equivalence. The project must compile with no new warnings. The counter must still start hidden, appear on `OnLevel_Stop_Creating_Level`, and hide on destroying and on level end. `SetAmount` must still fire by name after the 0.1 s delay. The warning particles must still play when `numSeconds` is 11 in time mode or `numMoves` is 4 in moves mode, and be stopped and cleared on teardown. A play-mode test that raises those events and checks `activeSelf` and the particle state before and after would confirm this.